The category model's names no longer match what it does. The check the edit screen and the category list use to refuse deletion is called "has children", but it really asks whether any bills still reference the category. The getter and setter for a category's group are called "Code2". Anyone reading the delete path thinks the children test is done twice, and anyone setting up a category can't tell what "Code2" means. The names should say what they mean: a group code, and a bill/transaction check. Behaviour must stay exactly the same.

On this screen, opening a subcategory loads it with FindChildByCode, and opening a root loads it with FindByCode. Either way, GetCode2 gives the value used to filter OwnerPicker through FilterByCode. Saving a root calls SetCode2 with the page's groupCode. Saving a subcategory copies GetCode2 from the chosen parent. Deleting a root first calls HasChildren and then checks Children.Count > 0, and each shows a different toast. On the Category side, HasChildren picks a root or child count query depending on whether a parent code is set. The existing test's name mentions bills: it inserts a bill and expects HasChildren to flip to true for both root and child. So the first guard counts bills, and only the second one is about children.

I'll do a straight rename rather than add comments or keep the old names as aliases. Aliases would leave the misleading name callable, and a comment on a misleading method name is easy to miss. So GetCode2/SetCode2 becomes GetGroupCode/SetGroupCode and HasChildren becomes HasTransactions. While I'm in Category, the backing fields (_code, _netValue, _category, _Parent, _Child, _Priority) and the cached lists get names that match their properties. The SQL resource constants in HasTransactions get bill-oriented names too. I still need to confirm their text stays identical, so only names change and the queries do not. The compiler will find missed callers. Probably that means the list screen's two menu handlers, DataBootstrap's root and child seeding, and the tree tests, and I'll check the rest of the project as well.

No edge cases change, because the logic is untouched. The root-versus-child query choice still depends on GetParentCode() being null. Subcategories still take their group from the parent, not from the page. The renamed test should still pin down the behaviour: HasTransactions is false on a fresh root and child, true for both once a bill references them, and Delete removes the row after the bill is gone. Setting up categories through SetGroupCode keeps it checking that the group code round-trips.